The stamp context menu and the other stamp and annotation UI still refer to the viewer as CalvaRo. They also use CalvaRoResources for localized strings and a "CalvaRoTheme" key for theming. The public control is meant to be SfPdfViewer in the Syncfusion.Maui.PdfViewer namespace. These leftover names should be brought in line so that the menus, dialogs, localized labels and theme lookups all consistently use the SfPdfViewer naming.

Right now StampContextMenu keeps a private field of type CalvaRo, and its constructor takes a CalvaRo. It builds its standard, custom and create-stamp labels through CalvaRoResources.GetLocalizedString, falling back to "Standard Stamps", "Custom Stamps" and "Create Stamps". The need is a consistent rename to SfPdfViewer and SfPdfViewerResources. Renaming this file alone would break compilation, because StampViewDialog, CustomStampDialog and the annotation toolbar view all take or store the viewer under the old type name. They also call the same resource class and register under "CalvaRoTheme" or look up "CalvaRo…" dynamic resource keys. So I rename the type, the resource accessor, the theme key and the keys together rather than adding an alias, which would leave two names for one control.

The resource keys passed to GetLocalizedString, such as "StandardStamps", stay the same, and so do the English fallbacks, so labels should not change. The theme-key strings are the risky part. Any resource dictionary that still defines "CalvaRoTheme" or "CalvaRoCustomStampDialogBackgroundColor" still needs a look, because a missed key fails silently at runtime rather than at build time. A test should open the stamp menu and the custom stamp dialog and check the localized text, and it should confirm the theme colours resolve after a theme change.